Turning an auto-close task off in the auto-close window has no real effect. The row changes, but the task still fires at its time and closes positions. The change is also not saved, so the task comes back switched on after a restart. Product-type tasks do not reliably close the product's positions either. Switching a task off must stop it right away and persist across restarts. Switching it on again must re-arm it. A newly added task should be active. Each close type (all, product, instrument) must close exactly the positions it names.

Today the window's toggle handler only flips rowSelected.Enabled on the CloseTarget and commits the grid edit. Nothing disposes the timer that AutoCloseManger armed when the task was added, and nothing saves the list. The manager's Add arms the timer after saving whatever Enabled is, and OnTimer does not look at the flag. A disabled task therefore still runs Execute and re-arms itself. That is the cause. The fix belongs in the manager, which owns the timers and the config file. I'm giving it EnabledStatus, which flips the flag, starts or stops the timer and saves the list. The window calls it instead of touching the field. Flipping the field and then calling Start or Stop from the window would spread timer ownership into the UI and still leave saving to chance.

Because Add will now arm only enabled targets, the window must set closeTarget.Enabled to true when it builds a new task, or new tasks would never fire. As a guard, OnTimer also returns early when Enabled is false. This covers a tick that is already queued to the UI thread when the task is switched off, and that path does not re-arm. While I'm here I'm moving the window to the manager's AutoCloseType enum (CLOSE_ALL, CLOSE_PRODUCT, CLOSE_INSTRUMENT), which the CloseTarget doc already names, in place of CloseTradeType. That means the static import now points at zaldenex.ui_risk.close_risk.AutoCloseManger, and the converter compares against the same enum.

For product tasks, the window stores TradeProductComboBox.SelectedItem.ToString(), which is probably a product id. The manager currently runs it through findInst as if it were an instrument code, so I'm changing the manager to compare productID with Target directly. Tests should pin down several things: switching a task off stops it firing and survives a save/load; switching it back on fires it; a newly added task fires; a product task closes only positions whose instrument's productID equals Target; and the converter text for each type is unchanged.